In the compact chart view, saving the chart state over an existing, longer file leaves the old file's tail behind, so the state no longer loads back correctly. Saving must fully replace the file. Repeated loud knocks should also keep lowering the amplify setting down to the spinner's own minimum.

In chartAdapterMini, SaveChartState opens the target with File.OpenWrite. That stream starts at the beginning of the file but never truncates it. When a short state, such as one point at 3000 rpm, is written over a file from a long sweep, the leftover bytes of the older serialization follow it, and LoadChartState probably fails or reads wrong data. I will open with File.Create, which overwrites, and wrap both save and load in using blocks so a serializer exception cannot leave the file handle open. The regression test sweeps 2000 to 5900 rpm, saves, clears, plots one point at 50, saves over the same temp file, clears, loads, and asserts that SeriesActualLeft holds exactly that one point at 50. It deletes the temp file afterwards.

I also want to cover the low end of the amplify adjustment. After the existing 95-level knock at 4000 rpm brings nmAmplify to 75.6, another 25 loud knocks should bring it to 10. That is the spinner's least value, so I expect it to stay there. I still need to confirm that the adjustment code clamps to nmAmplify.Minimum rather than throwing or stopping short.